The scanned-items list looks up the row for a scan in two places, the update path and the delete path, and each copies the same loop that matches item tags by key. The copies can drift apart when one is edited and the other is not. I want a single way to find the row for a given scan, used by both places, with no change in behaviour.

At present, when a scan changes, the method that builds lvItem walks ScannedItemsListView.Items. It compares each tag to sie with BaseObject.Equals after casting to SCANNED_INVENTORY_ELEMENTS. On a match it replaces that row by index. The delete path runs the same loop against sieDel, keeps the first match in lvi, and then calls Items.Remove(lvi). I will pull the loop out into one private helper that returns the first matching ListViewItem, or null when nothing matches. Both callers will use it. I am not adding a dictionary keyed by scan because the rows and tags can change elsewhere and keeping an index in step is more work than this small list likely needs.

Edge cases decide whether behaviour stays the same. In the update path, if no row matches, nothing is replaced and nothing is added, the same as the loop that simply finished. In the delete path, the old code already passed a possibly-null lvi to Items.Remove. Passing the helper's null keeps that exactly, so I am not changing it. The Refresh and return after removal stay as they are.

A test should check three things. Updating a scan replaces the row in the same position. Deleting removes only the matching row. A key with no match leaves the list unchanged.